Two UI tests can pass without proving anything. The resume test never checks that the employee screen actually loaded. The rotation test compares element positions even when either element is missing from the output. Both should fail clearly when expected content is absent.

In ResumeRemindsNoEmployee, the test signs in as employee@example.com and asserts only that "no notifications" appears after sleep/resume. If sign-in lands on the wrong screen, the test could still pass. I want to first confirm that session.Screen shows the "Punch In" button, so the resume check runs from a known state.

The rotation test compares IndexOf results for "Map, pins" and "Label \"Schedule\"" in portrait and landscape. IndexOf returns -1 when the text is missing. So in portrait, a missing map gives -1 < n and passes, and in landscape, a missing schedule label makes the map index beat -1 and passes. The ordering checks are vacuous unless both strings are present. Adding Assert.Contains for each string before each comparison fixes this. It also gives a clearer failure message than a bare Assert.True. The ordering assertions themselves stay as they are, and no production code changes.